When a level is finished, the unlock count is saved under one of two keys depending on the world, but the rule is written as two separate checks with opposite conditions. That makes it easy for them to drift apart. The rule should read as one either/or choice, with exactly the same behaviour as today.

Right now `GameController` saves the unlock count with two separate `if` checks. One checks `SelectWorld_BM.selectedWorld != 2` and writes `totalLevelUnlocked` to `levelsUnlocked`. The other checks `== 2` and writes it to `levels_Wb_Unlocked`. The conditions are exact opposites, so exactly one write happens. But a reader has to confirm that by hand, and anyone editing one condition could leave a gap or a double write. I'll fold them into a single if/else keyed on world 2. World 2 keeps its own key, and every other value, not just world 1, still goes to `levelsUnlocked`. The comment about world 2 already describes this and stays. The daily-challenge handling that follows is untouched.

Behaviour shouldn't change, so the tests must show that. The existing world-two test has to keep passing: `levelsUnlocked` stays at 5 and `levels_Wb_Unlocked` becomes 2. The tests that finish a level all repeat the same setup, so I'll move that into one shared routine. It takes the level, the world and any extra commands, and always resets `selectedWorld` to 1 afterwards. The game-over test can use it too.